The action logger's event kinds are out of step with the names the journal and the ignore-list settings now use. Entries are still written under the old kinds, such as LicenseConsume, SnapshotDelete, PersonChange and AccessAdd/AccessDelete. The admin person-change path also checks the ignore list for a different kind (PeopleChanged) than the one the entry is written with. The result is that switching a kind off in the ignore list does not reliably suppress its entries. Every logged and checked kind should use the current naming, so that each ignore setting matches the kind actually recorded.

Right now each logging method in this logger first checks `_userActionsIgnoreLog` for an `EventKind` and then builds a `DUserAction` with a kind. In most methods the two agree, but they use the old names: `LicenseConsume`, `LicenseUnconsume`, `SnapshotDelete`, `PersonChange` and `PersonOnPositionChange`. The changeset path decides which additional data to attach by comparing the stored kind against `AccessAdd`/`AccessDelete`, `TaskStatusChange`, `AttributeChange` and `ObjectChangeSecretStatus`. The event kinds now go by a different set of names: `LicenseConsuming`, `LicenseReleasing`, `SnapshotsDeletion`, `PersonChanged`, `ViceChanged`, `AccessChanging`, `TaskStatusChanging`, `AttributeChanging` and `SecretStatusChanging`. The logger has to follow them.

The worse problem is outside this file. The admin `LogPersonChangeAsync` checks `PeopleChanged`, but `BuildPeopleChangeAction` writes `PersonChange`. Turning off "people changed" in the ignore list therefore does nothing for the entries that are actually written. The bug comes from keeping two names for one concept. I will move everything to `PersonChanged`: the builder, this logger's check and the admin check. That way the ignore key and the stored kind are the same value.

For vices, `GetPositionChangeAction` builds the entries written for vice changes, and this file's `LogOrgUnitChangeAsync` deliberately checks the kind those entries carry. I will rename both to `ViceChanged` and update the comment to match, so the check keeps matching the entries. The admin `LogOrgUnitChangeAsync` currently checks `OrgUnitChanged`, and I am moving it to `PositionChanged`. That is not the same kind this file checks for org-unit changes. I need to look at what that admin path writes before I treat the two as aligned.

I am doing a straight rename and not adding translation or aliases between old and new names. Keeping both sets would bring back the drift that caused the `PeopleChanged`/`PersonChange` split. The one structural change is for access changes. The changeset path used to match either `AccessAdd` or `AccessDelete`, and it now tests a single `AccessChanging`. That only works if whatever sets the kind on access changesets now produces `AccessChanging` for both add and delete. I will check that code. If it still distinguishes the two, access entries would silently lose their `DAccessChangingActionAdditional`.

Some behaviour stays as it is. The comment says these checks read the stored kind, so failed changesets that end up as Error still get no kind-specific additional data, and that stays true. The ignore check still comes before any extension call in the license path. `changedByPerson` handling is unchanged. Any persisted journal rows or ignore-list configuration that hold the old names are a separate concern. If the enum's underlying values change, existing data and configs may need a look. I can't assume the values are stable.

Tests should pin down that, for every method here and in the admin logger, putting the kind into the ignore list suppresses the entry, and that an entry written without the ignore carries that same kind. Pairing the written kind with the ignore key per method would have caught the person-change mismatch. There should also be a test that a successful access-change changeset, for both an add and a delete, gets the access additional data attached under `AccessChanging`, and that task-status, attribute and secret-status changesets still receive their respective payloads.